When the communication (status) test throws an exception in the configuration test screen, only the network tab shows the error. The status tab is left with no result at all. That is misleading. A failed communication test should also show as a failure on the status tab, in both the MGV6 and MGV7 screens.

Today bgworker_DoWork runs TestaComunicacao, then calls AtualizaTela(1, ...) with its result, then goes on to the network test. Every exception lands in the single catch, which only calls AtualizaTela(4, false, null, ex, null). The existing comment even says the error is always shown on the network tab, even when the communication test is the one that threw. So if TestaComunicacao, AtualizaStatus or the first AtualizaTela throws, step 1 never gets a result.

I'd rather not wrap the first test in its own try, because that would split the error handling. Instead I'll keep a local flag, etapa1Exibida, and set it just after the step-1 update succeeds. In the catch, if the flag is still unset, I'll first mark step 1 as failed with an empty message, then report the exception on tab 4 as before. If the network test throws, the status tab keeps its real result. The MGV7 form has the same shape and needs the same treatment. A test should cover a throw from the communication test, which should mark both tabs as failed, and a throw from the network test, which should leave step 1 showing its real result.